When a tutela is created or moved through its workflow, the controller reports success and redirects before the underlying work has actually finished. Filing, assignment and the approval, return, finalization and closing steps run in the background. Their errors are never caught by the controller's error handling, and they can still be running against the data context after the request ends. Each action should finish its work, or surface its failure, before responding.

Right now the process-layer methods are `async void`: CrearTramiteTutela, AprobarValidacionDocumentos, AprobarSustanciacion, AprobarFinalizacion, devolverSustanciacion and rechazarSustanciacion, plus the private RadicarYAsignarTramite. The controller calls them without waiting. Each one returns at its first await, so AgregarMensaje and the redirect happen right away. An exception thrown later never reaches the controller's try/catch, and a fire-and-forget continuation can still be touching the context after the request is done. Inside CrearTramiteTutela the same problem shows up again: RadicarYAsignarTramite is not awaited, so TransaccionSiguientePaso can run before NUMERORADICADO and the validator have been set.

The fix is to make these methods return Task, await them all the way up, and turn Editar into `async Task<ActionResult>`. The create action already awaits other calls, so it only needs the await added. Editar keeps its if-chain unchanged. A value of Respuesta that matches no branch still does nothing, shows the edit message and redirects. TransaccionSiguientePaso needs to be awaitable as well. In the data layer, the `async void` helpers ActualizarEstadoProcesoTutela and ActualizarRadicadoYAsignacion get the same problem fixed by making them synchronous and blocking on their lookups, probably because they run inside the transaction. Other callers of the process methods probably still need a check. A test should confirm that an exception thrown in a step reaches the controller's error path, and that the filing number is set before the transition saves.